The UI scripts, the spinning wheel among them, write short one-sentence XML doc comments across three lines: an opening summary tag, the sentence, and a closing tag. This pads the field and method regions and makes the classes harder to scan. The wanted outcome is that any summary made of a single short sentence sits on one line, with its opening and closing tags on that same line. The wording of each comment stays exactly as it is, and no code behaviour changes. Longer summaries and param blocks keep their present form.

In UISpinningWheel every summary is one sentence spread over three lines. That covers the serialized fields rotor, slicePrefab, iconPrefab, spinTime and turns, the private lists instances and icons, the angle field, the OnFinishedSpin event, the IsSpinning property, and the comments on Awake and Update. The sentences are short, so the wrapper tags take up more room than the text. The other dialog and menu scripts that change with this one follow the same three-line habit. I want one convention across the UI code.

The convention is simple. A summary that is one sentence and fits comfortably on a line collapses onto that line, so the open tag, the text and the close tag sit together. I keep the text exactly as it is, including the see cref references such as the one to CachedMonoBehaviour.Awake in the Awake override. Those references are still resolved by the doc tool and the IDE, so tooltips and generated docs read the same. I considered deleting the thinner comments outright, such as the "Overrides Awake" note. I decided against it because this is a formatting pass only, and removing or rewording comments would mix content changes into it.

The edge cases are the comments that should not collapse. In AbstractDialog at least one summary keeps its multi-line form. In the message dialog, the "Shows a message" summary collapses, but its param tags stay as they are, and the waitForInput param keeps its wrapped continuation line. So the rule applies per summary element, not to whole comment blocks. Anything with several sentences, or long enough to wrap, keeps its existing layout. I also leave the field declarations, the attributes (SerializeField, VerifyNotNull, Header) and the region markers alone, including fields such as spinButton, items and startAngle that have no summary. Only doc-comment whitespace changes, so the compiled code should be identical.

The same pass runs over the sibling files: the quest slot view, UIMinigameEnclosureDragDropItem, AbstractDialog, UIShutterMask and the message dialog. In each of them I check that every collapsed line is still a complete, well-formed summary element. A malformed tag would raise a doc warning, or an error if warnings are treated as errors. Nothing else in the project references these comments by layout, so no callers need to change.

There is no runtime behaviour to test. What is worth checking is that the project builds cleanly with XML documentation generation switched on, with no new warnings about malformed comments or unresolved crefs. It is also worth spot-checking that IDE tooltips for IsSpinning and OnFinishedSpin show the same text as before. If the project has a style or lint step, a rule that flags three-line single-sentence summaries would stop the old form from creeping back in.